When the offline mock target writes a config whose API key contains double quotes or backslashes, the resulting file is not valid JSON. The key is pasted into the file as-is. The written config should parse cleanly and give back exactly the imported key, whatever characters it contains.

OfflineMockTarget.RenderContent builds the config text from a raw string template and drops secret.Reveal() straight between the quotes of the "apiKey" field. A key such as sk-mock-"quoted"\path closes the string early and adds a stray escape, so the file is broken. Whatever reads it later, including probably the preview masking in PreviewAsync, would also see garbage. The template is otherwise fine. So I don't want to rebuild the document with a JSON writer. I'll escape only the value with JsonEncodedText.Encode, using JavaScriptEncoder.UnsafeRelaxedJsonEscaping so ordinary characters stay readable and only what JSON requires gets escaped. I'll update the comment to say the key is held in plain form but JSON-escaped. I still need to check that PreviewAsync masks the escaped value correctly.

The test in FlowTests should run the whole wizard flow on the mock: select the target, import the key with confirmation, reach PreviewReady, then reach Applied. After that, parse target.ReadConfig() with JsonNode and assert that "apiKey" round-trips to the exact original key. That checks both that the file is valid JSON and that nothing was double-escaped.